The login view model throws a NullReferenceException whenever it checks whether login is allowed and nothing is subscribed to NotifyCanLogin. This can happen before the view hooks up, or after it unhooks. The check should still return its true/false result without crashing.

The can-execute lambda of the login command works out canLogin from WebServiceUrl, Username and Password all being non-empty. It then builds a DisplayMessageEventArgs and invokes NotifyCanLogin directly. When the event has no subscribers, the delegate is null and the invocation throws. Commands probably get evaluated early, for example when bindings attach or properties change before the page has subscribed, so the crash comes from ordinary use, not an odd path.

The fix is to raise the event only when NotifyCanLogin is non-null, and to return canLogin either way. I also move the args construction inside the guard, since nothing else uses it. A local copy of the delegate would close the race where a handler unsubscribes between the check and the call. I'll probably stay with the plain check here, because this runs on the UI thread, but that assumption is worth confirming. A test should evaluate CanExecute with no subscribers and expect no exception and the correct boolean. It should also confirm that a subscribed handler still receives Success matching the result.